The coupler-module and ESI-lookup code is cluttered with casts that do nothing, such as casting a value to the type it already has or writing a zero as a byte, and with a temporary that only copies one byte before returning it. This makes the vendor API calls harder to read and review. I want these spots cleaned up so each call passes its arguments plainly, with behavior exactly as it is now: same SDO reads, same return values, same error handling. The rest of the project is getting the same tidy-up.

GetCouplerModuleCnt reads one byte through Source.VCAT.SDOUploadEx into a four-byte buffer, reports the return code through FormMain.ProcessReturnCodeMsg, copies ReadBuff[0] into a local ModuleCnt, and returns that local. The local adds nothing, so I return ReadBuff[0] directly. In that call and in the module-identify read below it, SlaveIndex is already a UInt16 parameter, so (UInt16)SlaveIndex is a no-op. The literal (byte)0 can be a plain 0, because a constant int that fits in a byte converts implicitly. The sizes 1 and 4 and the messages stay the same.

In the ESI loop, nesi_getDeviceName and nesi_getDeviceInfoData receive (ushort)j. I'm dropping that cast too. This only compiles if j is already a ushort or if the parameter type accepts j's type without narrowing, so I need to check how j is declared in that loop before I rely on it. If j is an int and the parameter is ushort, the cast has to stay. The tolerated statuses NESI_DEVICE_NOT_FOUND and NESI_UNKNOWN_DEVICE, and the break on any other error, do not change.

The main risk with removing casts on arguments is overload resolution. If SDOUploadEx, nesi_getDeviceName or nesi_getDeviceInfoData has several overloads, a bare 0 or an uncast variable could bind to a different one. I'll check the P/Invoke declarations for overloads before settling on this. Apart from that, the compiled calls should be identical. I'm not using broader rewrites such as wrapping the SDO reads in a shared helper, because this pass is meant to be behavior-neutral and easy to review.

The same tidy-up goes into the other files. That covers dropping the unused Status in the AL-status timer along with its casts on SendDatagram arguments, writing OPT_IOF as the literal 0x80000000, removing (int) around SizeConst values and the status-word call, and typing the module type as VAR until it is stored. Existing behavior is what a test should confirm: the module count still equals the first byte of the buffer, the identify read still uses four bytes, and the ESI lookups still tolerate only the two named statuses. A clean build with no new overload ambiguity is the main check.